The lab dataset generator has several faults. If the weight or distance increase is zero or negative, generation never finishes and the form hangs. On a machine whose culture uses a comma as the decimal separator, saving a generated dataset builds a malformed distance insert, and stored distances do not match the dot-decimal form the Explosive page uses. Every saved test row also gets an arrival time of 0 instead of its computed value. Failures while exporting are silently swallowed. Bad input should produce a visible error, and saved data should be correct and consistent across cultures.

The generator steps weight from weight_start to weight_end and distance from distance_start to distance_end with floating-point loops that add weight_increase and distance_increase. The comment on the loop already admits that a non-positive increase never reaches the end. That is a real hang: the form freezes with no message. I want to reject a zero or negative increase before either branch runs. That covers both the unchecked pair-per-row mode and the checked column-per-distance mode, since both loops depend on the same increases. Throwing ArgumentOutOfRangeException is enough. The loop comment then only needs to keep the note about rounding overshoot.

The export path ends in an empty catch, so a failed CSV write vanishes without a trace. Other lab forms and the simulation controls are getting the same treatment in this pass: the handler should show ex.Message in a MessageBox. Keeping the wording and behaviour uniform across these handlers means the user always learns that something failed. I still need to confirm that the handler wrapping the generation loops also shows the exception, so the new increase check surfaces as a message and not as an unhandled crash.

Saving the dataset is where the culture bug lives. For each generated row, Lab_Distance is looked up by matching distance as quoted text, but the insert splices data.distance unquoted into the VALUES list. With a comma decimal, "5,5" becomes two values and the statement fails. Even where it succeeds, the stored text would differ from the dot form the Explosive page writes, so the later lookups miss. I want to normalise the string once, replacing a comma with a dot, and use that same value for the existence check, the insert and the id lookup. Normalising keeps the text match and stays compatible with the existing rows. Passing the insert value as an NVarChar SqlParameter avoids the unquoted literal entirely. The lookups still concatenate the string, as before. The comment about "5" and "5.0" counting as different rows still holds and should stay.

Arrival time was saved as a hard-coded zero even though the generated rows carry a time. I want @time to take Convert.ToDouble(data.time). One edge case is that checked mode leaves arrival time out, so I need to check what data.time holds there. An empty string would make Convert.ToDouble throw, while null would give 0. Convert.ToDouble also parses using the current culture, which matches how the values were formatted when generated, so weight, pressure and time round-trip the same way.

A test should pin down several things. A zero or negative increase must produce a message and never hang. Under a comma-decimal culture, saving must create one Lab_Distance row per distinct distance, stored with a dot, and must reuse it across weights. Saved Lab_Test rows must carry the computed time in unchecked mode. A forced export failure must show its message instead of disappearing.